The project fails to build because the On-hook class for UIKeybindingListItem is declared in two separate files of the same namespace, and both declare some of the same hook delegates. It should compile with each hook delegate defined exactly once, and existing hook subscribers should keep their delegate names and signatures.

Right now this file declares the static class On.Terraria.GameContent.UI.Elements.UIKeybindingListItem with the hook_DrawSelf delegate and its siblings. A second file declares a static class with the same name in the same namespace. That file has its own orig_/hook_ pairs for the constructor, OnClickMethod, DrawSelf, GenInput and GetFriendlyName. Neither declaration is partial, so the compiler sees two types with one name. Even if both were merged, DrawSelf and probably the other pairs would then be defined twice.

I will make both declarations partial so they form a single type, and strip the duplicated delegates from the other file so this file holds them. Deleting one of the two classes outright would be the alternative, but the other file still has its own members and documentation that need to stay. I still need to confirm that every delegate that file removes also exists here, with the same parameter order: orig first on the hook_ delegates, then self, then the original parameters. The real test is that the project builds and a hook on DrawSelf or the constructor still binds.